Our stored-procedure calls break whenever the session identifier is not a plain number. The paging and navigation queries for list screens (all rows, first, last, previous, next) and the search query put the session ID into the SQL text as it is. A textual session value then makes the statement fail to parse, or makes SQL Server read it wrongly. These screens should work for any session ID the application issues. A missing session should still reach the procedure as an absent value. This matters in every model that builds these calls, not only one.

Right now every Sys helper here (ALL, RowFirst, RowLast, RowPrevious, RowNext) and the instance Search method build an EXEC string by hand. The string is the bracketed SysDataSP name, then the user entry ID and the session ID from Utils.GetSessionValue, then the search text through Utils.valNull, then paging or navigation arguments. The search text and the 'FIRST'/'LAST'/'PREVIOUS'/'NEXT' keywords are already quoted. The session ID is dropped in bare, straight after a comma.

That only works while the session ID looks like a numeric literal. If it is a GUID or any token with letters or hyphens, SQL Server sees an identifier or an expression instead of a value, and the call errors. This file also uses "" as the fallback, so a missing session currently yields ", , " in the argument list, which is a syntax error. The user entry ID is spliced the same way, but I am leaving it alone. It is probably always numeric, and I don't want to widen this change without checking how it is populated.

The cleanest fix would be real parameters. But these methods return SQL strings that callers hand to the database, and every model in the project is built the same way. Switching to parameters would change the return contract everywhere. So I'll stay with string building and wrap the session value in Utils.SingleQuotesExceptNull. The name says what I want: a real value goes out as a quoted literal, and a null goes out as NULL so the procedure sees no session. I considered reusing Utils.valNull, since it already handles search. But I'm not sure how it treats an empty string versus null, and a dedicated helper keeps the intent obvious at each call site. I still need to confirm that the helper doubles embedded single quotes. If it doesn't, a value containing a quote would break the literal.

Edge cases come from the different fallbacks. Here the default is "", elsewhere it is "0" or "-1". I need to check what the helper does with an empty string: it may emit '' or NULL, and the procedures may treat those differently. With "0" or "-1", the value becomes '0' or '-1'. That is fine if the procedure's @SessionID parameter is character-typed. It also still works through implicit conversion if the parameter is still an int. I should glance at the procedure signatures to be sure. Named-argument forms like "@SessionID = ..." in the Frequency model need the same wrapping as positional ones.

This can't stay in one file. The same pattern appears in the other generated models: the Sys region helpers, the REPEAT-guarded ALL and Row* methods in the Frequency model, and hand-written queries like the VehicleRoadWorthinessAttachment select that calls tbVehicleRoadWorthinessAttachment_SELECT directly. I'll search the whole project for GetSessionValue(Sessions.SessionID and wrap every occurrence. Any place I miss will fail the same way once sessions are textual. Any code generator or template that emits these methods needs the same change, or regeneration will undo it.

A test should set a non-numeric session ID, call ALL and each Row* helper plus Search, and assert that the session argument appears quoted in the right position with the rest of the string unchanged. It should also cover a missing session, asserting whatever the helper's null or empty behaviour turns out to be. It should cover a session value containing an apostrophe, to pin down escaping. Finally, it should cover a numeric-looking value, to confirm the procedures still accept it quoted.